This code no longer builds against the base classes, which now name the connection kind ConnType ("MDB", "XML" or "WEB") and no longer have a DataType member. Web projects and libraries must still be told apart from local files, and each filing should carry the project's flow state, not its area state. Without this, nothing that opens, stamps or files a project works.

Today the project constructor marks a web project by setting DataType to "WEB". The library code reads base.DataType in three places: to fall back when wdatatype is empty, in CheckDataMDB to answer true for web, and to choose between the web service's GetSysData and the machine clock for the time stamp. cBasicFloor and cDBBase now expose only ConnType, so every one of these uses has to move to it. I keep the same checks, including the case-insensitive compare and ToLower. An alias property that maps DataType onto ConnType would also work, but it would leave two names for one setting. The defaults differ, though: cBasicFloor starts at "MDB", while cDBBase starts at "WEB" when nothing sets it. Library code that depends on a local default probably needs a look.

While building the filing, I see gFlowState is filled from AreaState, which cBasicFloor declares as a string. The flow state is the int gFState, so I switch to that. Tests should check that a web project reports ConnType "WEB", that CheckDataMDB is true for "web" in any case, that web data takes its time from the service, and that a filing carries gFState.